HeroVisual keeps its own copy of the angle computation that HeroMovement also performs. The two could drift apart, and the hero's visuals would then face a different way than movement intends. Heading angles for a direction should come from a single source, so visuals and movement always agree.

Today HeroVisual.GetTargetAngle takes Vector2.Angle between +y and the direction, then mirrors it to 360 minus the angle when direction.x is negative. The result is a clockwise angle from +y in the range 0..360. The doc comment says this is exactly what HeroMovement computes, so the logic exists twice. If someone changes one copy, for example how x == 0 pointing straight down is handled or whether the result wraps at 360, the sprite rotation and the movement heading silently disagree. I'll keep the public method on HeroVisual, since callers likely use it, and have it delegate to heroCharacter.heroMovement.GetTargetAngle. I'll drop the "as HeroMovement computes it" wording but keep the documented mapping.

I still need to check that HeroMovement has a public GetTargetAngle with the same signature and semantics. If it doesn't, I expose it there. I also need to confirm heroCharacter and its heroMovement are assigned before any visual call, or this throws a null reference. A test should pin the cardinal values (0,1)→0, (1,0)→90, (0,-1)→180 and (-1,0)→270. It should also assert that HeroVisual and HeroMovement return identical values for a spread of directions.